Quick-adding a patient involves two saves, and when the second one fails the first has already been stored. That leaves a half-registered patient behind. A failed QuickAddPatient should leave nothing stored at all, so that the data stays consistent and the user can simply retry.

The doc comment on QuickAddPatient says that on failure nothing from the second save is stored. That implies the first save is already committed by the time the second runs, so an error in between leaves a patient record that was never fully registered. The method encrypts personal and address fields and returns a PatientSearchResult, or null after logging any failure. Callers probably treat null as "nothing happened", which is not true today.

I want both saves to run in a single transaction. The body is not in front of me, so I still need to check how it saves. It could use one context with two SaveChanges calls, or separate calls into other managers. Either way I'll open one transaction around both saves, commit only after the second succeeds, and roll back in the failure path before logging and returning null. I prefer this to deleting the first record after a failure: a compensating delete could itself fail and leave an orphaned record. The doc comment needs updating to say the method is now all-or-nothing. A test should force the second save to fail, then assert that the method returns null and that no patient row from the first save exists.